The names of the trace-type and power-source edit-mode values are inconsistent across the code. The same concept appears as FrontSkin in one place and FrontSkinPoint in another, and the same edit mode appears as Simple in one place and Range in another. Readers cannot tell whether two names mean one thing or two, and mistakes creep in easily. Each concept should have one clear, descriptive name that every part of the application uses, from the thermal model to the results views and the platform editor. Behaviour must stay exactly as it is today.

The enum definitions for TransientTraceType and PowerProfileSourceEditMode are getting a single, more descriptive set of member names. Every reference to the old members must follow, or the code will not build. In this model code there are four spots. The stabilisation search seeds its trace type with Unknown. The source-value precedence checks the Options mode, then the Simple mode together with an UpperLimit. The hotspot path lookup asks for the FrontSkin cooling path next to the Ambient heating path. The trace-type resolver returns Ambient, FrontSkin or BackSkin, in that order. Ambient keeps its name, so those lines stay as they are.

I am doing a straight rename rather than keeping the old members as obsolete aliases with the same underlying values. Aliases would preserve exactly the ambiguity this work is meant to remove. The mappings need care because they are not one-to-one textually. Simple here and Range in the platform editor both become ValueRange. That fits, because the editor's range mode is the one that sets LowerLimit and UpperLimit, and the branch here reads UpperLimit. The seed value for the stabilisation search becomes NoneSkinPoints. It is probably only a placeholder that a found signal overwrites. Still, I need to check what happens downstream if no signal qualifies and the placeholder leaks out.

Other callers also change, including the results lookup, the trace-selection view model and the platform editor. Files not yet touched may still use old names, and the compiler will flag those. I also need to check whether any of these enums is persisted or parsed by name, for example in platform or preference files, because a rename would silently break loading. Tests should pin down the source-value precedence: an explicit value, then the last option in options mode, then the upper limit in range mode, otherwise 0. They should cover the resolver's order, where a name in both the thermal-sensor and front-skin lists resolves to Ambient and an unknown name throws. They should also cover the inconsistent-characterization exception for the hotspot paths.